The gallery code that draws stacked cylinder segments does not build. Combining the wall style with the series border effect, and passing the cylinder side count, both fail type checking. The project should compile again, with no change to what gets drawn.

Today faceToDraw is built by OR-ing (Face)GalleryFaces.TriWallStyle with m.m_attributesThis.m_nBorderEffect directly. That field is probably not of type Face, so the compiler cannot resolve the | operator. The side count goes through Math.Abs(m.m_attributesThis.m_nCylSides) into Math.Max(…, 4) and then into Cylinder. Since m_nCylSides is probably not an int, the result likely isn't an int either, and the call to Cylinder breaks. The fix is two explicit casts: cast m_nBorderEffect to Face before the OR, and cast the Math.Abs result to int before Math.Max.

I could change the field types instead, but that would spread to every place that reads or writes those attributes. Local casts keep the fix inside this file. The rest of the draw loop needs no change: the Face.Top added on the last segment, the MaxHeight and ba arguments, and the hit-testing path. A build check is the main test. A render test should show that the minimum of 4 sides still applies to small or negative side counts, and that the border-effect bits still reach Cylinder.